The mirror-camera test checks more than what the played level shows. Beyond the mirrored projection, it calls the camera's render callback by hand and asserts on the global `GL.invertCulling` flag. That flag is never put back, so it can probably leak into other tests. The test should pin down only the mirrored projection.

Right now `InvertCameraMirrorsItsProjectionAndRestoresCulling` plays the level and fetches `MirrorCamera`. After two frames it checks that `projectionMatrix[0, 0]` is the negative of the plain camera's and that `[1, 1]` is unchanged. That part is sound and worth keeping. The two-frame wait is there to show the projection is reset each frame, so it is mirrored once and not twice. The test then asserts `GL.invertCulling` is false, invokes `InvertCamera.OnPreRender()` directly, and asserts it is true. Nothing in the test sets the flag back afterwards.

That last step is not driven by the host's frames. It leaves process-wide GL state flipped after the test ends, and the name promises a "restore" that nothing here checks. I could pair it with a manual `OnPostRender` or reset the flag in teardown. But that would still test a hand-called callback rather than played behaviour. I would rather drop the culling assertions and rename the test to `InvertCameraMirrorsItsProjection`. What stays pinned is that the mirroring is exactly a horizontal flip applied once per frame.